Contract status is stored as a bare integer, and the contract code compares it against the literals 0, 1 and 2 throughout: in the objective loops, the completion and failure paths, rival result handling, and level-start settling. A reader has to remember that 0 means open, 1 means done and 2 means failed or voided. This makes the code hard to read and easy to get wrong when new checks are added. I want every status comparison and assignment to read by name. Saved values and behaviour must stay exactly as they are, including how existing saves load.

Today the contract logic drives everything off `c.status` with magic numbers. The progress loop skips board contracts whose status is not 0. `CompleteContract` returns early unless status is 0, and `CompleteContractCore` then sets it to 1. `FailContract` has the same guard and sets 2. `OnRivalResult` looks up only kind 2 contracts at status 0, and writes 2 for a void result or 1 on payout. The same pattern repeats in the other partial files: `RetryClaim` is gated on status 1, `HasActive` checks 0, accepting a contract resets to 0, and `ContractsLevelStart` voids or fails what is still open and resets survivors to 0. Status 2 carries two meanings, a real failure and a rival void. The comments have to explain "sets status 2 directly", which is the kind of thing a name would say on its own.

I'll add named integer constants `Active`, `Done` and `Failed` on a `Contracts` holder rather than changing the field to an enum. An enum would change the type of `ContractState.status`. That risks how the run save serializes and deserializes, and it would touch every consumer, including any network message code that carries the status. Constants keep the stored int and the wire format identical. The change is purely one of spelling, so the values must map 0 to Active, 1 to Done and 2 to Failed exactly. I won't add a separate Void value, because the rival void and level-end void paths currently write 2 and old saves already hold 2 for them. Splitting that out would be a behaviour change, not a rename.

The substitution has to be complete across every partial of the runtime that touches status: this file, the other copies of `FailContract` and `OnRivalResult`, the board tick with `RetryClaim`, `HasActive`, acceptance, `ContractsLevelStart`, and the settle loops. If a literal is left anywhere, the code still works, but the inconsistency defeats the point. So I'll search for `status ==`, `status !=` and `status =` across the project, including UI code that probably colours contracts by status and still needs a look.

A test should pin the constant values to 0, 1 and 2, so that someone reordering them cannot silently corrupt saves. It should also check the existing transitions. Completing an active contract yields Done, and a second call does nothing. Failing a Done contract is a no-op. A rival void yields Failed with no reputation change. At level start, open kind 2 contracts become Failed and surviving ones are reset to Active.